The percentage setters for width, height and the X and Y offsets each compute the scaled value into a throwaway local named `i` and only then assign it to the field. This is noise. I want them written as a plain direct assignment, with the behaviour left exactly as it is.

There are four percentage setters. Width and OffsetX multiply `_maxWidth` by the incoming value, and Height and OffsetY multiply `_maxHeight`. Each one rounds the result with `Math.Round`, casts it to int, stores it in a local `i`, and then writes `i` to `_width`, `_height`, `_offsetX` or `_offsetY`. The local adds nothing. It has an uninformative name, and it makes four near-identical blocks twice as long as they need to be. I am folding each setter into a single assignment of `(int)Math.Round(...)` to its field.

I considered pulling the rounding into a shared helper, but the expression is already one line and a helper would hide which maximum each setter uses. I am not changing the rounding mode or the choice between `_maxWidth` and `_maxHeight`. A test only needs to confirm that setting each percentage still produces the same rounded pixel value, including a midpoint case, so that the default banker's rounding is shown to be unchanged.